Connecting with the XorUdp protocol does not get its own OpenVPN configuration template. One template entry in the service's registration is wired to MelranexLynx where XorUdp is wanted. Each protocol should download, store and cache its own template, so XorUdp connections get the right configuration.

The service builds a chain of FileBackedCachedOpenVpnConfigTemplate instances. Each one wraps a FileBackedOpenVpnConfigTemplate with a RemoteOpenVpnConfigTemplate. Each is keyed by three protocol-driven pieces: TemplatePathByVpnProtocol, TemplateUriByVpnProtocol and TemplateCacheKeyByVpnProtocol. The entry I am looking at passes VpnProtocol.MelranexLynx to all three. That is probably a copy-paste slip. This slot should serve XorUdp. As it stands, XorUdp either gets no template of its own or ends up with MelranexLynx's file, download URI and cache entry. I still need to confirm how the template for each protocol is selected.

The fix is to pass VpnProtocol.XorUdp to all three pieces of that entry. I won't change the wrapper structure. Path, URI and cache key must move together. If they didn't, the XorUdp template could be written to MelranexLynx's file or read back through its cache key. I will check that no other entry in the chain already claims XorUdp, and that MelranexLynx still has its own entry. A test should show that asking for the XorUdp template fetches from the XorUdp URI and caches under the XorUdp key and path. It should also show that this stays separate from the MelranexLynx template.